The Complete event's add and remove accessors in the LogicalHardwareAccess component take m_eventLock and release it only if the algorithm call returns normally. If AddCompleteEventHandler or RemoveCompleteEventHandler throws, the lock stays held, and every later subscribe or unsubscribe blocks. The lock should always be released, even when the algorithm call throws.

Right now each accessor calls Monitor.Enter(m_eventLock), casts m_algorithm to ILogicalHardwareAccessEventsAlgorithm, forwards the handler with PhysicsParameters.Guid, and then calls Monitor.Exit. An exception from the cast or from the algorithm skips the Exit, so the monitor stays owned by that thread. Any other thread that later adds or removes a handler then waits forever. The direct cast also means a mismatched algorithm type throws an InvalidCastException while the lock is held. I'm not changing that here, only making sure the lock is released when it happens.

The fix is to put the forwarded call in try and call Monitor.Exit in finally, keeping Enter where it is. This matches the same fix I'm making in the AssemblyUpdate, FastBurstCount, PhysicsHardwareStatistics, CRFSArbMemoryConfigure and DebugInformation components. A lock statement would also work, but I'm keeping the explicit Monitor calls so these components stay alike. A test should use an algorithm whose AddCompleteEventHandler throws, check that the exception reaches the caller, and then check that a remove from another thread completes without blocking.